The Gestione Tessere screen (Anagrafiche > Tessere Fidelity) has no automated coverage for discharging points from a single fidelity card. Operators use it to zero out one client's GOLD product points after a redemption, and a regression there could wipe the wrong card or the wrong point bucket without anyone noticing. I want a test that selects the second client's card, discharges its GOLD product points, confirms the prompt, and checks that only that card's balance changes. It should also check the exact confirmation wording.

The screen has four combo boxes. ComboBox4 picks the card, and it appears to fill TextBox2 with that card's current balance. ComboBox1, ComboBox2 and ComboBox3 choose the category, the tier and the operation. Button1 applies the choice after a confirmation message. In the seeded data, card F002 belongs to client 2 and holds 80 in PuntiA1 and 5 in PuntiA4. So I expect GOLD under PRODOTTI to map to PuntiA1. That mapping needs checking in the form, because the test will assert that PuntiA1 becomes 0 while PuntiA4 stays at 5.

I'll follow the same pattern as the other tests in this Marketing class. I log in with Accedi, seed Anagrafica and TessereFidelity through Sqlite, open the screen with Premi on GestioneCardToolStripMenuItem, and locate the form with Modulo("TessereFidelity"). I drive the controls directly with SelectedIndex and SelectedItem rather than simulating keystrokes. Selecting index 1 targets the second card, so it proves the form acts on the chosen row and not the first one. Asserting TextBox2 shows "80" before discharging confirms the selection really loaded F002. Cleanup goes in Finally with Esci, so a failure does not leave the app open.

The final query should pin down three things. F001 keeps 120 and 10, which proves no other card was touched. F002 drops to 0 in PuntiA1. F002's PuntiA4 is untouched. I also assert the first captured message is exactly "SCARICARE LA TESSERA F002 dei punti GOLD riferiti a PRODOTTI?", which fixes the card code, tier and category in the prompt. I attach the joined messages to the row assertion so a failure shows what the user saw.